When two requests create records for the same prefix at the same time, they can receive the same serial code. Each one reads the tracker's last number, adds one in memory and saves it, so one increment is lost and a code is handed out twice. The same happens when the service generates a code that is not already in use. Serial numbers have to be unique under concurrent creation, and every number taken must stay taken even if a later step rejects it.

Today GenerateSerialCodeAsync with increment set loads the tracker, bumps LastNumber on the entity, sets ModifiedDate, calls Update and SaveChangesAsync. That is a read-modify-write done in application memory. Two callers that load the same LastNumber both write LastNumber + 1 and both format the same code. GenerateUniqueSerialCodeAsync has the same flaw and is worse: it loops in memory, checking isCodeTakenAsync for each candidate, and persists only the final value, so the whole span of the loop is open to a race.

I want the database to do the increment. An ExecuteUpdateAsync that sets LastNumber to LastNumber + 1 for the matching prefix with DelFg false, and sets ModifiedDate, runs as one UPDATE. I then read LastNumber back in the same transaction, so I get the value my own update produced. If a transaction is already open I join it. Otherwise I open one and commit it. One behaviour to keep in mind: the tracker entity loaded earlier is now stale. It is still fine for Prefix and DigitCount, but its LastNumber must not be used or saved. A row-version concurrency check with retry would also work, but it adds retry logic, and the database increment is simpler.

For the unique-code method I call the incrementing path once per attempt. Each candidate number is reserved in the database before it is checked, so skipped numbers are used up and cannot come back. If the tracker is missing, code is null, the loop stops and null is returned, as before. A test should run many parallel creations on one prefix and assert that all codes are distinct and that LastNumber ends at the count. It should also check that taken codes are skipped, and that a missing prefix yields null.